The shared error check in the WB Pay plugin names its response parameter as if it only handled the register call, yet every request goes through it. The state response type is also misspelled "Stater". Names should read correctly without changing any behaviour.

CheckError takes a BaseResponse named register_response. It throws PaymentActionFailedException with the transport error if one exists. Otherwise it throws with error_description when error_code is not "ERR_NONE". The summary describes a general check, and BaseResponse is the shared base, so the name is misleading for any non-register caller. I'll rename it to response. The parameter is private and positional, so no call site should need to change, though I'll still check for anything that passes it by name. The logic stays exactly as it is.

In the same sweep I'm fixing the StaterResponse typo to StateResponse. The class declaration changes, along with GetState, GetRefundState and their JsonConvert.DeserializeObject generic arguments. Any other references to StaterResponse, probably in the state-polling code, need a search so the build doesn't break. JSON deserialization keys off property names, not the class name, so the wire format is unaffected. This is a pure rename. Existing tests of error mapping, if there are any, should pass unchanged.